The e-mail summary and e-mail detail reports ask for a company and a "Financial Year", but these reports are filtered by TDS form, so users cannot choose which form to report on. They should ask for a form instead, with an option to include all forms. The form pickers elsewhere on this screen also need to give the reports the form number they expect: the challan reports read it from between brackets in each item. Finally, when building a report fails, the user should get a readable message rather than an unhandled error.

Right now the e-mail reports call J_SetCombos with "Company" and "Financial Year", so the second combo lists years that these reports do not filter on. The "Form No." case fills its combo through dmlService.J_PopulateComboBox with plain strings. The report code probably reads the form number from the selected item's Value, and I need to check what J_PopulateComboBox puts there. The strForms array holds bare codes like "24Q", but the challan reports pull the form number from between brackets. With no brackets there, they probably get nothing usable.

I'll give the e-mail reports a "Form" caption and let it share the "Form No." branch. Instead of J_PopulateComboBox, I'll fill the combo directly with ComboBoxItem entries, so each item's text and Value are both the form code. For "Form" only, I'll put an "All" item with an empty value first and select it, so the default means every form. I'm not reusing J_PopulateComboBox because it only takes strings and cannot give the "All" item a blank value. "Form No." keeps its four forms and gets no default selection from this code. I'll rewrite strForms as "Form 24Q (24Q)" and so on, with a short comment, so the bracketed form number is there for the challan reports.

The report-generation block has a try with only a finally, so an exception escapes to the caller. I'll add a catch that shows ex.Message through cmnService.J_UserMessage, and the finally stays as it is. The e-mail report code still needs a look to make sure it treats an empty value as "all forms". A test should check four things: the e-mail reports show a Form combo that defaults to "All" with an empty value, "Form No." items carry their codes as values, the challan reports pick the right form out of the brackets, and a failing report shows a message.